Several test classes in the UI test suite each carry their own private copy of the same reflection helper that invokes a control's protected event methods, such as OnMouseUp or OnKeyUp. The service test class is one of them. The copies drift in signature, some taking any EventArgs and some only MouseEventArgs, and each new test class has to copy one again. The wanted outcome is a single shared way, held by the test rig, for the tests to raise these events. Every test should keep simulating taps and key presses exactly as it does today.

The service test class has a static Raise(Control, string, EventArgs) that looks up the non-public instance method of that name on Control and invokes it on the given control. The test for the service screen uses it for taps (OnMouseUp with a MouseEventArgs) and for key presses (OnKeyUp with a KeyEventArgs). Other classes hold the same helper. The keypad and info-history tests use a static one and the main-form tests an instance one, and those three are typed to MouseEventArgs. The service version is the only one that takes a plain EventArgs. So the shared version has to accept EventArgs, or it cannot carry the key-up calls.

I am moving the helper onto Rig as a public static Raise and deleting the local copy. The calls keep their arguments and their threading: most go through rig.Ui, and the final abort key goes through rig.Post, because it opens a FormMsg that must be acknowledged. That one cannot block. I could leave each class its own copy and only widen the parameter type. That would keep the duplication this work is meant to end. The other classes are being reshaped the same way at the same time. Their menu helpers (OpenMenu, PressSlot, CloseMenu) and the dialog cleanup in Dispose are also moving onto Rig, so one Rig.Raise fits that direction.

Because Type.GetMethod looks up by name only, an overload of OnMouseUp or OnKeyUp on Control would make the lookup ambiguous. The existing copies already rely on the names being unique, so nothing changes there. The Rig version should keep the same binding flags. The service test itself is the check. Seven taps must reach KEY_TEST and an extra tap must stay there. Key 1 must go to AUDIOTEST_PWM with TestFunctionActive set, a tap must move to AUDIOTEST_WAVE, and key A must show "Test aborted!", close the form and clear the flag.